In the bag, tapping one cell's item and then another cell's item leaves the first cell still marked as selected, so two cells can look highlighted at once. Only the most recently tapped cell should carry the highlight, so the player can tell which item the info panel and the Use button will act on.

Today, tapping a cell's PropData shows that item in PropInfo and marks the cell as selected. Tapping another cell does not clear the mark on the first one, so the old cell keeps showing "Selected". The probable cause is that the code adds the highlight to the new cell but never removes it from the cell that had it. The fix belongs in the bag or cell selection code. I'd rather have it track one selected cell and move the highlight when a different cell is tapped than have each cell manage its own flag. Tapping the same cell again should leave it selected. The later steps depend on that item being the target of UseBtn.

I'm extending the existing coin purse test. After Row_1/Cell_4 is selected, it taps Row_1/Cell_3 and checks that Cell_4's show output no longer contains "Selected". It then reselects Cell_4 so that UseBtn, ButtonOk and the count falling from 2 to 1 still run against the purse.